The capture-points HUD decides whether to show its markers and subscribe to point events by comparing the stored game mode against a per-feature enum cast to int. Other HUD and game-state code compares against its own, differing mode enums and constants. We want every mode check to use one shared set of game-mode identifiers, so that capture-points detection stays consistent and markers appear exactly in capture-points matches.

Right now this HUD casts GameType.CAPTURE_POINTS to int and compares it with MultiPlayerDataStorage.gameMode in three places: when it sets the marker container active at setup, in the early return of Resubscribe, and again in AddPointIndicator. Other code checks the same stored value against GameMode.Capture, CraftyGameMode.EGameModes values, or Gifts constants. Nothing guarantees that all these enums agree numerically. A drift between any two of them would quietly hide the markers or skip the subscription in the real capture-points mode.

I am switching all three checks to the shared GameModeTypes.CAPTURE_POINTS and dropping the cast. That makes the comparison the same one the score widget and the lobby buttons use. I could keep GameType and just check that its values match, but that leaves two sources of truth in place. The container stays hidden, and Resubscribe still returns early, in every other mode. The template stays deactivated as before. I still need to check that GameModeTypes values compare directly with gameMode without a cast. A test should confirm the container is active and Resubscribe proceeds only in capture-points mode, and that both stay off in team deathmatch, for example.